ColorizableSide has misspelled public methods: ColoizeMaterial, DeColoizeMaterial, SetRecieveShadows and RecieveShadowsOn. The misspellings spread to every caller, make the methods hard to find by search, and look sloppy. They should be spelled correctly throughout, with behaviour unchanged.

In LevelPartObject, the refresh that applies progress first calls DeColoizeMaterial on every entry in _sides. It then calls ColoizeMaterial on the sides whose indices come from progress.IndexByNumber for the first ColorizedCount entries. The shadow setup calls SetRecieveShadows with true only for the side whose transform equals _ground. In ColorizableSide these methods just set the colour blend to 1 or 0 or loop over the renderers, so fixing the names changes nothing at runtime. I am renaming them to ColorizeMaterial, DecolorizeMaterial, SetReceiveShadows and ReceiveShadowsOn rather than adding correctly spelled aliases, because aliases would leave two names for the same thing.

The catch is references by string. ReceiveShadowsOn takes no arguments and has no caller here, so it is probably wired through a UnityEvent, SendMessage or an animation event. A serialized reference like that breaks silently after a rename, so I need to search scenes and prefabs for the old names, along with the other callers that change too. The compiler will catch any direct calls I miss. A check should confirm that colorized sides and ground-only shadows behave as they did before.